The "ریز فروش کالا بر اساس انبار" report (sales detail by warehouse) breaks when the user filters by customer name and the name contains an apostrophe, such as "O'Brien Trading". The report should simply find that customer's invoices, the way it does for other names. Real customer and company names often contain apostrophes, so users cannot work around this.

The warehouse-based sales query in Create_Hajm_Forosh_Ba_Anbar_Query builds its WHERE clause by splicing the user's filter values from JugArr straight into SQL text. A name like O'Brien ends the string literal early, so the query either fails or matches nothing. Other report builders probably already pass their arrays through Escape_Quotes, which doubles the quotes. I am not moving to parameterized commands, because every report here assembles Where as one string. The least disruptive fix is to shadow the field with a local escaped copy, string[][] JugArr = Escape_Quotes(this.JugArr), at the top of the method. All later references then pick up escaped values, and the field keeps the user's raw input for display. Other Riz/Hajm builders probably still need the same treatment, and I need to check them.

The test inserts a party with N'O''Brien Trading' and code 1003 and posts invoice 4 for it. It then opens the Riz_Forosh_Ba_Anbar form, picks "نام مشتری", types the name with a plain apostrophe, and runs the report. It must check that opening the form shows no messages, that exactly one row comes back, and that the row holds the name with the apostrophe intact, invoice 4, the item "مهره", warehouse "انبار مرکزی" and quantity 4.